The Wolves download-failure test only covers a failed request. It does not cover a server that answers successfully with a body that is not a real bundle. That case should fail the same way: show the download-failed dialog with its OK button and leave the Wolves button usable. It needs to be pinned down.

Today the test sets the Wolves bundle route to fail and taps Wolves. It then checks that the failure dialog can be dismissed, that the Wolves button's tk2dUIItem is enabled again, and that the balance still reads "50,000". What it never covers is a reply that arrives without error but holds garbage. That path probably goes through the bundle loading step rather than the request error handling, so it could break on its own: it might throw, or leave the button disabled.

I extend the same test instead of writing a new one, since the setup is the same. I clear the failure with SetFailure("bundles/Wolves", false) and set the reply to the plain text "not a bundle". Then I tap Wolves again, wait a second, and assert that DownloadFailedOkButton can be tapped and that the Wolves button is enabled. This confirms recovery works after an earlier failure.